The magnet power-up does nothing you can see. When a player turns on the magnet, its glow lights up and the item count goes down, but coins sitting near the player are not pulled toward it. The magnet should draw in coins that are within a fair distance around the player, strongly enough that a coin placed just beside the player is collected almost at once. Turning on the magnet must not change how the player hits dark squares: the squares should not be dragged toward the player, and the area the magnet reaches should not count as the player touching a square.

Each skin prefab today carries a Rigidbody2D, one CircleCollider2D of radius 2 and a PointEffector2D. The effector starts disabled with forceMagnitude -30, and turning on the magnet enables it. A point effector only acts through a collider on the same object that has usedByEffector set. The only collider here is the body's solid circle, which has no such flag, so the enabled effector has no area to work in and coins are never pulled. Even if it did work, -30 is weak against the player's speed, which is capped by a maxVelocity of 25.

I could mark the existing circle as usedByEffector, but that circle is the player's physical body. Making it a trigger would break collisions, and its radius of 2 is far too small for a magnet's reach. Instead I will add a separate field collider to the skin, a BoxCollider2D 20 by 20, set as a trigger with usedByEffector. The body circle stays unchanged. I will raise the force to -300 and add a drag of 5 so attracted coins settle toward the player and do not orbit or overshoot. A box is the simplest shape to add through the prefab builder's component list, and at this size the difference from a circle's reach does not matter much. The effector still starts disabled, so the field applies force only while the magnet is on.

The new trigger creates two problems. First, every object with a collider inside that 20 by 20 area now gets pulled, and that includes the dark square containers. Those have dynamic Rigidbody2Ds with gravityScale 0 and are spun by their controller, so the magnet would drag them toward the player. Making the square containers kinematic keeps effector forces off them while their controller still rotates them, and gravity becomes irrelevant. I will update the Square comment to say so. The shards keep their own bodies, so I need to check whether loose shards in range now get tugged; that is probably acceptable. Second, the trigger is on the object tagged Player, so DarkSquareController.OnTriggerEnter2D would treat the field touching a square as the player touching it and fire early. That handler has to ignore colliders that have usedByEffector set. I should also check other trigger handlers that test the Player tag, such as coins, boosters and collectibles. For a coin, being touched by the field would collect it instantly, which would probably look acceptable, but it should be a deliberate choice, not an accident.

Kinematic containers also no longer respond to physics pushes. Anything that relied on a square being knocked by forces would change, so the dark square code should get a look. Triggers on a kinematic body still fire against the dynamic player, so detection keeps working.

In the magnet test, after both power-ups are active and the effector is confirmed enabled, I will place a coin slightly to the right of the player. That needs an optional offset on the Place helper. After a short run, the coin should be gone, which proves the field reaches it and pulls it in for collection. The existing item count checks stay as they are.